GetNearestEnemey in AlienStage is hard to read and review. Its default maximum distance is written as a raw float literal, and its locals have opaque names like t, t2, num and num2. The method should read clearly, so the nearest-target logic can be understood and changed safely. Its behaviour, including tie-breaking in favour of later entities, must stay exactly the same.

Right now the method walks Entities and casts each one to T. It skips anything that is not IAlienDamageable, anything that fails the team and alive checks, and anything the source cannot target when the source is an IAlienTargeter. It keeps the candidate whose squared distance is not greater than the best so far. Because the test is "skip if dist2 > best", an equal distance replaces the current pick, which is why the doc comment says the later entity wins. The opaque names hide which variable is the running best and which is the current entity. The default 3.40282347E+38f is just float.MaxValue spelled out. I am renaming the locals to nearest, nearestDist2, candidate and dist2, and writing the default as float.MaxValue. I am not restructuring the loop into LINQ or a helper, because that would make the tie-breaking and the early continues harder to check against the current behaviour.

The comparison must stay strictly greater-than, not become greater-or-equal, or ties would flip to the earlier entity. The literal and float.MaxValue are the same value, so callers that rely on the default are unaffected, and the signature is otherwise unchanged. A test should cover two equidistant enemies and check that the later one is returned. It should also check that an enemy exactly at maxDist2 is still accepted.